Some of the serialization helpers in StorageManager are noisier than they need to be. A few of them put a result into a temporary local only to return it on the next line. Others use names that mislead: one calls a byte array "inputFile", and another calls a string "binaryString" when it actually holds base64 text. This cleanup should make the JSON and base64 paths easier to read and review, and it must not change their behavior.

Several StorageManager helpers share the same clutter. The JSON serializer builds its settings, stores the result of JsonConvert.SerializeObject in a local called json, and returns it. It also leaves trailing whitespace after that statement. ObjectFromJson does the same with a local called result inside its try block. ObjectFromBase64 decodes into a byte array called inputFile, which is not a file. It then stores the deserialized object in a temporary before returning it. BoardFromData decodes the incoming bytes into a string called binaryString and passes it to BoardFromBase64, but that string is base64 text.

I'm going to return the call results directly. I'll rename inputFile to bytes and binaryString to base64 so that each name says what the value holds. I'm deliberately not merging the two JsonSerializerSettings blocks or restructuring the try/catch in ObjectFromJson and BoardFromData. Doing so would widen the change beyond readability, and the exception logging should stay exactly where it is.

Returning directly from inside the try in ObjectFromJson keeps the same semantics, because an exception from DeserializeObject still reaches the same catch. No callers change, since every signature stays the same. A round-trip test should cover this well enough. It should serialize a GameBoard to base64 data and read it back through BoardFromData, then check that the result matches. It should also pass malformed base64 and confirm that the same warning path still runs.